A new install's first start never runs a tutorial, so the player is never asked for a name. Tests that start the game offline therefore never cover naming the way a real new player meets it. The wanted outcome: a fresh offline start asks for the name first, then closes the dialog, marks the tutorial finished and leaves the normal home screen working, with the quest list still reachable.

Today OfflineGame.Start launches the game and steps frames until the home village is on view, and nothing further happens. The naming tests open the dialog themselves. After typing the invalid "x" they assert that no NamePlayerCommand is queued. Once the start config carries a tutorial whose action group opens the NameVillage dialog at home and then sets "tutorialfinished", every offline start passes through that dialog. The harness has to submit a name there, or no test gets past it. That means a NamePlayerCommand for the harness's player name is already queued before the naming test begins. The null check can no longer hold. Instead I check that the queued command still carries OfflineGame.PlayerName, which shows the invalid "x" queued nothing new. That probably relies on Queued returning the most recent command, which I should confirm.

I drive the real dialog and its submit button rather than setting the profile name directly, because the point is to exercise the tutorial path a real player takes. The new test pins this down. After Start, no dialog is open, the profile name is the player name, TutorialFinished is true, and an UpdateSwitchesCommand containing "tutorialfinished" is queued. Pressing QuestClicked on the player HUD then lists the configured "castle" quest, proving the HUD works once the tutorial closes. Other tests change with it. The host and game-server log checks now expect "HUD not shown", and the PvP test no longer adds the switch itself.